The episode-completion screen scripts for episodes 2 through 5 all keep their running star total in a field called episodeOneStars, apparently carried over from the episode 1 script. In the episode 2 script this name is misleading: the field actually adds up the stars from episode 2's levels and shows them in the completion label for every language. Anyone reading or changing the code could easily think it shows episode 1 data. The field should be named for the episode it counts, with the on-screen text and totals left exactly as they are.

Right now Completed_Ep02_Language declares a private int episodeOneStars. In Awake it loops over level numbers and adds each level's star count from JCloudData.GetInt into that field. Two-digit levels are read with a "level0" prefix, so 55 becomes "level055" and 99 becomes "level099". Levels 100 to 108 are read as "level" plus the number with no padding. The language method then builds stars1.text from that same field in every language branch: English, Nederlands and German also set the title, description and button, while French through Korean only set stars1.

Every level the field adds up belongs to episode 2. The name does not match what the field holds, and episode 1 has its own script, so a reader could fairly wonder whether this screen shows the wrong episode's total. The sibling scripts for episodes 3, 4 and 5 have the same leftover name, which suggests each was copied from the episode 1 script without updating it.

The fix is a rename to episodeTwoStars, at the declaration and at every read and write. I'm keeping it a plain rename instead of pulling the summing and label-setting into a shared base class. That refactor is tempting because the five scripts are nearly identical, but it would change structure across several MonoBehaviours and their scene wiring for what is only a readability problem. A rename can't change behaviour. The field is private and, as a plain private int, probably not serialized by Unity, so no scene or prefab data should depend on its name. I'll still check that nothing references it through reflection or string lookups.

Edge cases don't change. The field starts at zero and only accumulates in Awake, so the displayed total is still the sum of the stored counts for those levels. A language value that matches no branch still leaves stars1 and the other labels untouched. The "162" in each string is fixed text and I'm not touching it. I need to make sure no reference to episodeOneStars is left behind in this class, because the compiler would catch a leftover here and a partial rename would not build.

The same rename goes into the episode 3, 4 and 5 scripts, each named for its own episode: episodeThreeStars, episodeFourStars and episodeFiveStars. That way none of the completion screens still carries the episode 1 name. Their level ranges and label text stay as they are.

A test for this should check that behaviour is unchanged, not the name. Seed JCloudData with known star counts for the episode 2 levels, including one padded two-digit key like "level055" and one unpadded key like "level100". Run Awake and then the language setup for a language such as English, and assert that stars1.text starts with the expected sum followed by " - 162 stars obtained!". A second case with a language that doesn't match any branch should leave stars1 unchanged. Running the same check against each renamed sibling script would confirm that none of them moved.